A case's list of exports and productions cannot be filtered by status. Users need to show or hide in-progress, failed or stopped exports so they can find the ones that need attention. The production records do not hold any status today, so the status filter has nothing to work against. Each production should carry its numeric status, and the list view should filter on it.

The Production table in ProductionDS is a typed DataSet table. It defines ProductionID, Name, XmlParameters, HTMLSetup, CreateDate and its other columns. It wires each column once in InitClass, where the DataColumn is created and added, and again in InitVars, where it is fetched back by name from base.Columns. It also exposes a property per column. No column says what state an export is in. That means a DataView over the table has no field that a status filter expression could name, and a status sent by the server has no column to land in.

My plan is to add a StatusId column of type int and follow the existing pattern: a private field, a public StatusIdColumn property, the lookup in InitVars, and the creation in InitClass after CreateDate. The column must be added in both places. If InitVars misses it, the field ends up null after deserialization or Clone. I am not adding a typed row accessor. The tests set the value with row["StatusId"], which keeps the change small. The value maps to OperationStatusType, so an int suits it better than a string. StatusId stays nullable; only ProductionID has AllowDBNull = false. Rows created before a status exists will therefore hold DBNull, and the filter code probably needs to deal with that.

The filter built from ExportProductionFilterCriteria, the CaseService call that fills the list, and probably the server's query all need to supply or use StatusId. The test should build rows with Processing, Finished and Failed statuses and check the Get arguments. It should then apply a filter with InProgress, Failed and Stopped turned off and confirm that only the matching rows remain in the DefaultView.